Two results in the 2D geometry class depend on input order when they should not. PolygonCG gives the true centroid only when the vertices run one way; for the other winding it returns the centroid's negative. For example, a square whose centre is (3, 2) comes back as (-3, -2) when its vertices are listed the other way round. The line–circle intersection has a similar flaw: its two points are placed relative to pt1 and pt2, so they can come out wrong when the foot of the perpendicular is not between them. Both should give correct answers for any vertex or endpoint order.

In the line–circle intersection I already have the foot of the perpendicular, pt, and the half-chord length dCall from Pythagoras. The code then sets pt4 with Line(pt, pt1, dCall) and pt5 with Line(pt, pt2, dCall), stepping from the foot toward each endpoint. That only gives two opposite points when the foot lies between pt1 and pt2. If both endpoints are on the same side, both steps go the same way and the second intersection is lost. If the foot lands on an endpoint, the direction probably breaks down. Instead I take the unit vector from pt1 to pt2, divided by Distance(pt1, pt2), and step dCall backward along it for pt4 and forward for pt5. The two points then always lie on opposite sides of the foot. The line still must not collapse to a single point, because dLen is the divisor, and the comment should say that.

PolygonCG gets dA from PolygonArea, which is the absolute area. The centroid sums, though, carry the sign of the winding. Dividing by 6·dA and then negating (the C# y-axis flip) gives the right centroid for one orientation only. I will add up the signed cross products in the same loop and pick the divisor's sign from that sum: +6 when it is negative, -6 otherwise. The later negation then cancels out for both windings. I keep the existing negations and only change the divisor, so the orientation that already works gives the same result. A degenerate polygon with zero signed area still needs a look, since it would reach the -6 branch with a zero divisor unless PolygonArea already rejects it.

The existing test that expected (-3, -2) for Square(false) must now expect (3, 2), and its comment should change too. For the intersection, a test should place both endpoints on one side of the foot and check that pt4 and pt5 are distinct and lie on the circle.